The painting helper class has an unclear name, Paint2, and several locals carry confusing names such as mode0, mFrame, wFrame, slW, slide, rightA and circle. Readers have to decode what they mean. Rename them so the code explains itself (the helper, track bounds, size column, button array, pill rectangle) without changing any drawing or command-line behaviour.

In the startup code, mode0 holds the lower-cased first argument. It is compared against --install, --resume-clean and --uninstall. The "0" suffix suggests some indexing that does not exist, so I'll call it mode. The fallback icon fills a rounded square through Paint2.FillRound. Paint2 says nothing about what the class does. Renaming it to PaintKit is a broad rename, not a wrapper, because a forwarding alias would leave two names in use. That means every call site across the project has to move: the category bar, the progress bar, the header tile, the gradient and pill buttons, and probably other files that I still need to check.

Elsewhere I'll rename mFrame/slW to trackLeft/trackRight, wFrame to sizeColW, slide to track, rightA to rightBtns, and circle to pill, since the shape is a capsule. These are pure identifier renames. The arithmetic stays the same, including the 60 px minimum track and the i == 2 gap. A build plus a visual screenshot comparison should show identical output, and the argument handling should behave as before.